In the escaped literal-string output, a raw carriage-return byte is written unchanged. PDF readers normalise end-of-line bytes inside literal strings, so that CR is probably read back as a line feed, corrupting the string's bytes. A CR should be written so it reads back as a CR.

In the Escape case, the writer puts a backslash before '(' and ')' and doubles '\'. It copies every other byte into _buffer unchanged, so a 0x0D byte ends up raw inside the literal string. I believe a reader turns an unescaped end-of-line inside a literal string into a single line feed, so the CR would not survive. The fix is to give CR its own escape. I will write a backslash and then swap b for 'r', so the shared final store emits the second byte. This keeps the single exit path the other branches already use. A CR still produces only two bytes, the same as an escaped parenthesis, so the buffer space needed per input byte probably stays the same. That should still be checked.

The same rule has to go into the other writers of this escape format in the namespace, so every output path agrees. The comment above the case needs updating too. A test should check that a CR byte becomes backslash followed by 'r'. It should also check that parentheses and backslash are still escaped as before, and that other bytes pass through unchanged.